A new player who already has the two starting free chests can gain another free chest straight away, before the free chest's unlock time has passed. Another free chest should be refused until that time has elapsed since the last one came, and the free-chest owned count should not change. This stops players from collecting free chests too quickly.

The test records `free_owner_count` from `chests.chestRecord`, builds an OpenedChestShower that listens for OpenChestMsg, and then goes straight to the ad-driven `OpenChest(getFreeId(), -1)` path. Nothing checks what happens when a free chest is granted too early. Today gaining a free chest probably does not look at how long it has been since the last one came, so a player who has only the starting two can keep gaining more. The fix belongs in the chest gain logic, which lives elsewhere and still needs a look. It should compare the unlock time with the time the last free chest came, refuse the gain, and report that back.

To make that visible, the gain reply needs to be a message the view can catch, a GainChestMsg carrying `Succeeded` and `FreeOwnedCount`. That means the message type and the code that sends it also change. In the test I have the shower keep the latest GainChestMsg. After calling `GainChest(getFreeId())`, I step frames with `PlayerHost.Commands.Frames(0.1f)` for at most 50 iterations until the message arrives. Then I assert that it failed and that the owned count still equals `owned`. The ad-open part of the test that follows should keep working from the same count.